When a К-10 revision is run over several months with corrections switched on, each month's row is supposed to show the corrections made in that month for that same month. It doesn't do that today. The expected result is a report where every month's row carries its own correction, for example a March row for a February–March range.

In FrmReviziqK10, three very similar branches build a param array for FrmInfoEkran. Each array contains the birth filter, the ckbKorekcii flag, mesec, and finally ot, the start of the selected range. The last two values seem to be the month the data is for and the month the correction applies to. Because the second one is always ot, every month after the first probably looks for corrections dated to the range start instead of to itself. With a February–March range, March's correction dated 2024-03-01 then never gets added to March's row.

The fix is to pass mesec in that last slot, in all three branches. I am not going to change the called method's signature, because it still takes two month arguments. The test should use a February–March range with corrections checked and a correction of 50 dated 2024-03-01, and it should check that srevk10.ref shows the 03-2024 row as 1050.00.